Several tests start a game in a tournament by hand with the same long command: start the player, then show the intro's "call IntroScript.StartGame" and "wait 1", then the tournament-and-team choice, and sometimes a further command such as continuing the tournament. The sequence is copied into several tournament tests and into a shop test in another test class. It is noisy, easy to get slightly wrong, and tedious to change if the launch flow changes. I want one shared way for tests to get a session already inside a chosen tournament with a chosen team, with optional follow-up commands. The tests should keep their behaviour.

Today each test that needs a running tournament calls player.Start() inside a using, then on the first line calls session.Show with an array built from the intro commands, concatenated with Start(tournament, team), and sometimes concatenated again with "call TournamentScript.continueClicked". Only the tournament name, the team index, and the optional trailing commands differ between copies: "Tournament3"/3, "Tournament2"/0, "Tournament1"/0 with continue. The shop test in the other class repeats the same pattern through TournamentTests.Start.

I'll add a static helper next to the existing Continue helper in the tournament test class. It takes the player, the tournament, the team and a params array of extra commands. It starts the session, shows the combined sequence, and returns the session, so callers keep their using block and dispose it as before. Using params means the continue case reads as one extra string argument, and the plain case needs nothing. I'm making it internal rather than private because the shop test lives in another class and needs it. Start is already reachable from there. A builder or a method that returned only the command array would still leave every caller writing player.Start() and Show. Returning the session is what actually removes the boilerplate.

Behaviour must stay identical. The commands go through a single Show call in the same order as before, so timing and screen state before LoseAMatch don't change. One subtlety: if Show throws inside the helper, the session is never handed to a using, so it isn't disposed. Before, the using already surrounded the Show call and would have disposed it. That matters only when a test is already failing, so I accept it, though it's worth keeping in mind. The sequences built with Continue and through MenuTests.Menu are different flows, and I leave them alone.

The callers to update are the tournament tests for the first-lost-match screen, the points-table knockout test (both of its sessions), the relaunch-credit test, and the shop test after a lost match. No new test is needed. The proof is that these existing tests pass unchanged with their assertions intact: the distinct team count of 8, matchesPlayed being 2, the lose panel being absent, and the shop prices.